When the space model's envelope is validated, ceilings and roofs have no mismatch error of their own and are checked with an empty mismatch code. If a ceiling or roof is given an assembly of the wrong type, the checker still tries to report a mismatch with that empty code. This produces a meaningless entry or fails outright. For these surfaces, a wrong assembly type should report nothing. The missing-assembly check and the assembly's layer checks should still run. Walls and floors should keep reporting their mismatch errors as they do now.

CheckSpaceModelEnvelopeType skips surface types that are absent from the extruded building. For each assigned envelope, it looks up the ConstructionAssemblyIndexItem and tests for a mismatch. The test is true when the assembly type differs, when a wall subtype is given and differs, or when a floor subtype is given and differs. On a mismatch it calls ErrorManager.InsertError(errIfMismatch, spaceModel, indexItem.Name) without checking anything first. After that it goes on to the additional assembly validations. The call-site comment says ceilings and roofs pass a null mismatch code. So a ceiling or roof whose assembly is not the expected ConstructionAssemblyTypes value reaches InsertError with null. What happens then depends on ErrorManager. Either it inserts an error with no code, or it throws and cuts off the layer validation. Neither outcome is what the null means. The null means there is no mismatch error for these surfaces.

The narrowest fix is to make the whole mismatch branch depend on errIfMismatch being non-null. Everything after it stays as it is. I could instead have every caller pass a real code, but no mismatch error exists for ceilings and roofs, and inventing one would report something nobody asked for. I could also skip the call for those surface types altogether. That would lose the missing-assembly error and the layer checks, which should still run. So the guard belongs around the report only, and the layer validation still runs whether or not a mismatch is found.

The signature declares errIfMismatch as ErrorType. I need to check that this type can actually be null, so that the ceiling and roof callers compile and the comparison means something. If ErrorType is a value type, the parameter has to become nullable. I also want to update the call-site comment and the method's summary so they say a mismatch is reported only when a mismatch error is given. errIfMissing is not touched.

A test should give a ceiling, and also a roof, an assembly of the wrong type, such as a wall assembly. It should assert that no mismatch error is recorded, that nothing throws, and that the layer validations still run for that assembly. A second case should keep an exterior above-grade wall with the wrong wall subtype still reporting SpaceModel331. A third should confirm that a ceiling or roof with no assigned assembly still raises its missing-assembly error.